Once a sound-effect clip is built, its per-data-set shapes can still be reassigned because they are set by a separate statement after construction. I want a clip's shapes fixed when the clip is created, with no later mutation, so parallel export produces clips nobody can alter afterwards.

Right now the exporter constructs `InstalledSoundEffectClip` from sound, policy and shape, then assigns `clip.ByDataSet` in a second statement and returns the clip. That only compiles while `ByDataSet` has a public setter. I'm probably restricting that property to initialization, so this call site has to set it inside an object initializer. I could add a fourth constructor parameter instead, but the initializer keeps the constructor unchanged and reads the same. Evaluation order does not move: `RenderShape` still runs first, and `DataSetShapes(...).ToArray()` still runs right after the constructor. The comment about `ToArray` forcing per-bank renders inside the parallel iteration still holds and stays.

Any other code that assigns `ByDataSet` after construction needs a look, because it would stop compiling once the setter is restricted. A test should check that the returned clip has `ByDataSet` filled, as a materialized array and not a lazy sequence, and that it matches the shapes produced before this rewrite.